The battery test has several problems. A support library is only accepted when its signer subject contains the expected company name; the file's Authenticode signature should also be verified against its content and a trusted root. The CDM library receives the command line while options are parsed, before its signature check has run. A battery whose read fails in a pass can still be tested using data from an earlier pass. A FullChargeCapacity of zero makes the capacity percentage throw. All of this should be fixed so results come from checked libraries and current readings.

Right now the check on a signed file creates a certificate from the file with X509Certificate2.CreateFromSignedFile and accepts it when the subject contains "MellaDor Company". That looks only at who the certificate names. The requirement I want is stronger: the Authenticode signature must match the file's content and its chain must end in a trusted root, with no user interface. I plan to keep the subject test and add a second condition that calls WinVerifyTrust with the generic verify action. The call gets a file-info structure that carries the path as an unmanaged Unicode string, with UI choice "none" and union choice "file", and only a return of zero counts as trusted. Both unmanaged allocations are freed in a finally block so that nothing leaks when the call throws or returns early. Using the platform verifier makes more sense than building my own chain with X509Chain, because it also checks the hash against the file content, and the certificate object alone cannot do that.

The second issue is ordering. ParseCommandLineOptions calls CDM_HandleCommandLineOptions every time "-cdm" appears. That passes the full argument list repeatedly and hands it to the CDM library before the signature check on the support libraries has run. The local SubTestArg is always empty there, so it does nothing useful. I will have the parser only set CDM_Mode. RunTest, which by its own summary runs once the libraries have passed their check, will then make a single call with an empty sub-test string when CDM_Mode is set. For that, RunTest needs args, so I will add it to the signature and to the one call site in the main path. Other callers of RunTest, if there are any, still need a look.

Third, in the retry loop, BatteryData[i].TestResult carries over between passes. If GetBatteryTestData probably records a read error in TestResult, a pass that succeeded earlier leaves a zero there, and a later failed read is hard to tell apart. Worse, a result from an earlier failure could stick around after a clean read. Before each read I will reset TestResult to zero for present batteries, then run the warranty, calibration and functional steps only when the battery is present and its result is still zero. Batteries that fail the read fall into the existing else branch, which sets RetryTest, so a read failure causes a retry the same way a missing battery does. I will update that comment to say so.

Fourth, both percentage calculations divide by BatteryInfo[i].FullChargeCapacity. A zero there throws, which the existing comment even admits. For the charge-test condition, I will add a nonzero check before the division. Because && short-circuits, the division is then never reached, and a zero-capacity battery is simply not charge tested. The full-charge test gets the same guard, so FullCharge stays false when the capacity is zero. The existing comment still holds: 4500 of 5000 gives 90, and 90 is not below 90, so it does not qualify for the charge test.

I considered catching the DivideByZeroException instead, but that would hide the case and skip the rest of the battery's handling. Clearing results inside GetBatteryTestData was another option, but I don't know its other callers, so resetting in the loop keeps the change local.

Tests should cover these cases. A file whose subject matches but whose signature does not verify must count as unsigned. The CDM handler must not be called during parsing, and it must be called exactly once in RunTest. A read error in a later pass must skip the functional test and force a retry. A zero FullChargeCapacity must not throw, must not request a charge test, and must leave FullCharge false.